The scoring, rule-preset and wall-building code writes its point amounts and counts as hexadecimal literals: the 3900 and 7708 target caps, the 29000 last-hand target, the 1000 riichi deposit, the 30000 reference, a 3000 tenpai payment, the starting points and uma in each rule preset, and the 136-tile wall size. Readers have to convert them by hand to check them against the comments and against ordinary mahjong values. Mixed forms like `-1000` beside `0xbb8` make it worse. The goal is for every one of these values to read as the plain number it is, with behaviour unchanged.

Today the targets in the situational AI setup are hexadecimal. The per-hand spread toward 30000 and the spread toward the leader are both capped with `0xf3c`. The last-hand target compares against `0x7148` and subtracts from it. The one-shot cap is `0x1e1c`. The comments next to them already say 3900, 29000 and 7708, so the reader has to trust that the hex matches the prose. The same pattern appears in the riichi handler (`0x3e8` moved from `PW[pID].cPoint` into `ReachBou`), the top-bonus sum (`0x7530`), the tenpai payment (`0xbb8`), the three rule presets (`0x61a8`, `0x2710`, `0x1388`, `0x2ee0`, `0xfa0`, `0x7530`) and the wall shuffle (`0x88` in both `Array.Clear` and `Rnd.Next`).

Nothing here is functionally wrong. The problem is that the literals hide the meaning. Mahjong scores are decimal by nature, and some neighbours are already written that way: `30000 - PW[i].cPoint` in the spread calculation, `notenPay = -1000`, `Uma0 = 0`. That makes the hex ones stand out as something to decode. When I check each against its comment, the values agree: 3900, 29000, 7708, 1000, 30000, 3000, 25000, 10000, 5000, 12000, 4000 and 136. So the task is purely a notation change.

I considered pulling these into named constants, for example a wall size or a riichi deposit constant. The 136 appears five times and 1000 twice, so it is tempting. But several values mean different things in different places. 30000 is the return target in the per-hand spread, the top-bonus reference and a starting-points preset. A single name would blur that, and splitting them into many names is a larger, more opinionated edit than the readability problem calls for. The comments already explain each use. Writing the plain decimal number lets comment and code be compared at a glance, and that is what is actually missing.

The main risk is a conversion slip, so I recompute each one. `0xf3c` is 3900, `0x7148` is 29000, `0x1e1c` is 7708, `0x3e8` is 1000, `0x7530` is 30000, `0xbb8` is 3000, `0x61a8` is 25000, `0x2710` is 10000, `0x1388` is 5000, `0x2ee0` is 12000, `0xfa0` is 4000 and `0x88` is 136. `Rnd.Next(136)` keeps its exclusive upper bound, so slots 0 through 135 are still drawn. The `Array.Clear` length still covers the whole wall. The `>=` comparisons stay `>=`, so a player at exactly 29000 still counts as having met the last-hand target. All literals remain `int`, so no type or overflow behaviour shifts. I keep `num2`, `num3` and the other locals and comments as they are, to keep the edit narrow.

No other file needs to change, since no signature or public value changes. It is still worth a quick search elsewhere in the project for the same hex constants, especially 0x88 or 0x7530. Any remaining copies would be better converted in a follow-up than left inconsistent, but I won't assume they exist.

A test should show the behaviour is identical. Useful checks are the rule presets' `InitialPoint`, `Uma0` and `Uma1` for each `rID` branch, and that the riichi call takes 1000 from the player and adds 1000 to `ReachBou`. Others are that the wall fill with a fixed seed produces the same 136-slot layout, with no zero slot left, as before, and that the target caps land at exactly 3900 and 7708 while the last-hand boundary at 29000 resolves the same way.